Today a locked reward sector unlocks only when the player owns its whole zone. That gate is wrong. A locked reward sector should unlock as soon as the player owns a sector next to it. Its comment should describe the rule the game actually uses.

SectorRewardsLocked's update polls the stored key. It succeeds on Success, or when metaData().ownsZone(m_sectorId) is true. So the lock lifts only with control of the entire zone. The wanted gate is adjacency, so I'm swapping that check for neighbourOwned(). SectorRewardsUnknown already uses it to reveal itself.

This only stays coherent if the rest of the reward chain changes with it. SectorRewards, SectorOperation and SectorOperationCooldown still fall back to Failure on !ownsZone. Those checks need to become !neighbourOwned() as well. Otherwise a sector could unlock on adjacency and then lock again at once because the zone isn't owned. The unknown state gets a new trigger: its zone is no longer ESubZoneType.Locked. With ownsZone gone, the System.Collections.Generic and entryPoint usings here look unused. A test should pin down three things. A locked sector with an owned neighbour succeeds. One without an owned neighbour waits. An explicit Success key still succeeds regardless.